The range-correcting helper in Settings is called `func`, so the block that normalises loaded option values reads as six unexplained calls. Anyone checking that out-of-range file data is bounded before it reaches volume or vibration has to jump to the definition to learn what each call does. The helper should have a name that says it clamps, with behaviour unchanged. This is part of a broader naming cleanup.

The static helper in Settings takes a Box<int> plus a minimum and maximum. It raises the boxed value to the minimum if it is below, and lowers it to the maximum if it is above. Its Japanese doc comment already says it corrects a setting into its normal range. The only problem is the name `func`. The call sites pass Option0 through Option5 with bounds 0–1, 100–150 and 0–100, and at a glance they don't read as bounds checks. Renaming to `Clamp` makes the intent obvious where the helper is used.

I'm keeping the signature and the Box<int> mutation as they are. The comparisons stay strict, so values equal to a bound are left alone. Every argument stays as it is, and the clamping still runs before Music.VolumeScale is computed from Option2. Because the method is private and static, I expect the only callers are these six lines, though I'll search the project to confirm. It is also worth checking whether Clamp conflicts with MathHelper or Math.Clamp, but an unqualified call inside the class should resolve to its own member. A test can pin one below-range value, one above-range value and one in-range value for a single option. This goes alongside other renames in the same cleanup, such as Prompt becoming ScrollArrow.